The enum converter method in the mixed-mode bridge has a misspelled parameter, "lagacyCodeEnum", and a meaningless local, "lagacyCodeEnum2". This makes the sample code, which readers copy from, harder to follow. The names should be spelled correctly and say what each value is, with no change in behavior.

DoSomethingWithAEnumValueConverter takes a Legacy.LegacyCodeEnum under the misspelled name lagacyCodeEnum. It casts that to int, turns it into a ManagedEnum with Enum.ToObject, stores the result in lagacyCodeEnum2, and passes it to m_ManagedDelegateContainer.DoSomethingWithAEnumValueManagedDelegate. The local's name is the real problem. It suggests a second legacy value when it actually holds the managed enum, and that blurs the point of the comment above it: the mapping goes by numeric value, not by name. I plan to rename the parameter to legacyCodeEnum and the local to managedEnum. I'm leaving the conversion logic and the comment alone.

Changing a parameter name does not change a positional call or the signature the delegate binds to. A C# caller using the named argument lagacyCodeEnum: would break, though, so I still need to search for any. The methods are probably reached through delegates, which makes that unlikely. Behavior does not change, so no new test is needed. A quick check that a known value still maps to the matching ManagedEnum number would confirm the rename broke nothing.